The vertical scrollbar in the graph control is sized and positioned with the horizontal scroll coefficient. When the graph is taller than the drawing panel, vertical scrolling covers the wrong range and the thumb sits in the wrong place. Vertical scrolling should track the graph's actual vertical extent.

When totalRc.Height exceeds panelDraw.Height, the code sets vScrollBar1.Maximum from the overflow height divided by SCROLL_COEFF_X. It sets vScrollBar1.Value from -totalRc.Top divided by the same SCROLL_COEFF_X. This looks like a copy of the horizontal branch where the coefficient was never switched. A separate SCROLL_COEFF_Y exists, so the vertical bar should use it. If the two constants differ, the vertical range is scaled wrongly, and the mapping back from scroll value to offset probably disagrees too.

The fix is to use SCROLL_COEFF_Y in both the Maximum and Value calculations. LargeChange is derived from Maximum, so it corrects itself. I still need to check that the vertical scroll handler converts the value back to an offset with SCROLL_COEFF_Y, so the round trip stays consistent. A test should use a graph taller than the panel with a non-zero top offset. It should assert that Maximum equals (height − panel height) / SCROLL_COEFF_Y + 1 and that Value equals −Top / SCROLL_COEFF_Y.